The mod-update data provider finds the main window's view through `AppContext.GetView()`. The UI handlers are moving to `Context.MainView` for the same view. While both routes exist, the provider can drift from the rest of the UI. It could read or set application, configuration, modification and play state on something other than what the handlers are driving. I want the provider to reach the main view exactly as the handlers do. Its behaviour should otherwise stay the same: state changes and reads still happen on the UI thread, and nothing fails when the window isn't there yet.

Today each setter in the provider does the same thing. It dispatches onto the UI thread with `Application.Current.Dispatcher.InvokeAsync` and fetches the view through `AppContext.GetView()`. It then walks down to the relevant part with null checks and assigns `State` or `Status`. The parts are `Application`, `Configurations`, `Modifications.Handler.Install.View`, and `Modifications.Status.Play.ViewModel`. The four getters mirror this. Each returns the value, or `default` of the state type when any link in the chain is null. The only thing I want to change in all eight places is how the main view is obtained.

The need comes from the handlers. The new `ClientChangedHandler` takes `Clients` and `Configurations` from `Context.MainView`. The configurations and application handlers are being reworked around the same view. The provider is used to push and poll these states, so it has to observe the same object the handlers subscribe to. Otherwise a state it sets may never reach the handler that reacts to it. I am not adding an adapter or an injected view provider. That would be a larger shift than the codebase currently uses. A plain swap to `Context.MainView` keeps each call a single expression and leaves the existing null-conditional chains intact. I still need to check that `Context` resolves from this namespace without an extra using. I also need to check whether any other callers of `AppContext.GetView()` remain. If none do, it can probably go.

The edge cases stay as they are, provided I keep the `?.` at the head of each chain. `Context.MainView` may be null early in startup or during shutdown. In that case the setters should quietly do nothing and the getters should return `default(States)` and the like, not throw. The play path also requires `ViewModel` to be non-null before it assigns `Status`, and that check stays. The dispatcher wrapping and the polling helper that waits for a target state need no change.

A test should pin down the following. With no main view, every getter returns its type's default and every setter completes without error. With a main view in place, setting each state and reading it back round-trips through the same object the handlers watch. Calling from a background thread still marshals onto the dispatcher.